Parsing free-text address notes goes wrong in two ways. A house number like "1" also matches "12" or "1а". An apartment written as "Кв. 5" keeps its label because stripping the label is case-sensitive. Both give wrong house or premise values. They should be matched exactly and stripped whatever the case.

Right now the note is split on commas, and each segment is tested against housePattern. That pattern is one of the prefixes "д", "Д", a space, "д." or "Д.", followed by anchor.HouseNumber. Nothing stops the match at the end of the number. So house "1" also matches in "д 12" or "д 1а", and the wrong segment can be taken as houseText. To fix this I add a negative lookahead that forbids a word character straight after the number. I keep it a lookahead rather than a trailing \b, because house numbers can end in a non-word character, where \b would act oddly. A suffixed number like "1а" still matches itself, since the whole number is inside the pattern.

For the premise, ParseKind already matches case-insensitively. The Regex.Replace that strips the full and short labels does not, so "Кв. 5" keeps its label. I pass RegexOptions.IgnoreCase. In the related parser, "кв" also needs to stop matching "квартал", probably through a letter lookahead. Tests should cover "д 12" against house 1, "д 1а" against "1а", and "Кв. 5" giving "5"-like output.